The test helpers for bundles cannot support a hot-update test yet. They cannot restart the app on the same folders the way a real player would after quitting. They also write a database that always has exactly one package path, so a bundle set that uses more than one package index gets a database that does not match it. The updater tests need both: one restart after a download to check that the new bundles load, and a database that fits the bundles' package indices.

Today the helper can start the app once with StartApp, which runs the engine loop until App.IsInitialized. Nothing lets a test quit the app as the engine does at exit and bring it back on a fresh engine. The updater test must check that, after the download, a restart picks up the new database and bundles from the external folder. So I want a RestartApp that calls Application.Quit, runs one EngineLoop.Frame so the quit handlers get their turn, calls EngineLoop.Reset, and then calls StartApp again. The folders stay as they are, because the whole point is to see what persisted on disk.

The database writer hardcodes packagePaths as a single "". A bundle whose Package index is above 0 would then point past the end of that list. I'll write one empty path for each index from 0 up to this.Bundles.Max(b => b.Package), since "" puts assets at the bundle root. This needs Enumerable, and it assumes Bundles is not empty, because Max throws on an empty set. A test should load assets after RestartApp and get the updated version, for example title.txt at @2.